The private helper that adds a location record as a row to a results grid is misspelled "grvAddLocatioInfo" in several forms of the DorriLia code. The typo makes it harder to search for and easy to mistype. It also keeps spreading, because comments quote the name. The helper should be spelled correctly everywhere it is defined, called or mentioned, with no change in behaviour.

Each of these forms has its own private helper called grvAddLocatioInfo. It builds a row in a DataGridView from a ClsLocationInfo. In this file it is called once per record for grvDataInfo, then again for grvMaxSpeed and grvMaxHigh with the records at the max-speed and max-altitude indexes. A comment near the code that rebuilds ClsLocationInfo objects from grid cells also names it. That comment warns that the cell order has to match the columns this helper fills. Since every definition is private to its own form, I can rename it to grvAddLocationInfo in each form separately. There is no shared method I need to update in step.

The rename has to reach the definition, every call site and every comment that quotes the old name, including the column-order notes. Otherwise those notes point at a name that no longer exists. Other files change in the same way. I still need to search the whole project for any caller, designer reference or comment I might miss. The arguments and the method bodies stay as they are. A clean build is the main check. A quick query that fills the grids and the max-speed and max-height rows should behave just as before.